When several appointment reminders are due at the same time, each one gets its own notification. Tapping any of them should switch off the reminder for that notification's appointment and for no other. Today the tests only have one tappable reminder, so a mix-up between notifications would go unnoticed, and users could end up silencing the wrong appointment. The wanted outcome: tapping a given reminder notification reliably switches off exactly its own appointment.

The existing reminder test sets up a number of appointments. Only "due" produces a normal, tappable notification (101, with sound, vibration, light, [tap] and [swipe]). "jahr" gives a silent anniversary notification (102) with no tap marker. The test then asserts that notification 103 does not exist, taps 101 and checks "Erinnerung ausgeschaltet: … Termin due". With only one tappable notification, the test can't tell whether the tap action carries the right appointment or just the first or last one created. On Android this commonly goes wrong when the tap intents of several notifications collide, so the later one's data replaces the earlier one's. I probably need to check how the tap intent is built, and give each notification its own distinct identity.

To pin this down, I'm adding a second ordinary appointment, "zwei", 11 minutes ahead with a 15-minute lead. It must now appear as "NOTIFICATION 103: MF Termin: … Termin zwei", and 104 must not exist. Tapping 103 must switch off "zwei", not "due", which is the case a collision would break. The rest stays pinned as before: the 101 and 102 notification texts, the follow-up "JOB 3: ErinnereAnwenderService once in 5[34]\d\d s, persisted", and the "um" time 90 minutes ahead. "spaet", "frueh", "aus", "begonnen" and "ohne" should still produce no notification.